Vector2D2 declares System.IFormattable but gives no usable text form of its two components. Callers also cannot read the components through accessor methods or compare two vectors through a named static helper. I want string output that honours format and culture, and plain getters and an equality helper.

Vector2D2 is a partial struct with Horizontal and Vertical components. It already has arithmetic such as subtraction, and it lists System.IFormattable among its interfaces. It still needs a two-argument ToString(format, provider) and a parameterless ToString that routes through it. I plan to format each component with the given format and provider and join them with a comma. The parameterless overload passes a null format and CultureInfo.CurrentCulture. In cultures that use a comma as the decimal separator this output is ambiguous, which is worth noting. I am also adding GetHorizontal and GetVertical, which match the GetX/GetY style of the new AbsoluteVector2D.

AreEqual delegates to the existing == operator, not to a fresh component comparison, so equality keeps one definition. That makes it an exact double comparison, and I document it that way. Tests should check ToString with the invariant culture and a format like "F2", plus AreEqual on identical and on differing vectors.